The import helper can read shape records and table styles from the catalog XML into the header model, but nothing writes them back out. A header that is loaded, edited and then saved loses its shapes and its table styles, together with each table's entries, slots and attachments. I want both collections written back in exactly the form the reader accepts, so that reading what was written gives the same data. Progress should be reported the same way as when importing. When a collection is missing or empty, nothing should be written for it.

Right now ReadItems(XmlDocument) and ReadUnits(XmlDocument) only go one way. The second of these, per its summary, fills Context.Header.Tables with TableStyle records, each with optional lists of entries, slots and attachments. It then runs a second pass that reports unrecognised attributes and child elements. Nothing turns Context.Header.Shapes or Context.Header.Tables back into elements. The other header collections, such as Charts and Titles, are getting writers next to their readers, and these two need the same treatment.

I'll add overloads with the same names that take an XmlDocument and a parent XmlElement. That matches the pattern used for ImportFirstRecords and ImportItems, and it keeps each writer beside the reader it has to mirror. Each writer uses the same EmbeddedStrings key accessors as its reader, in the reader's order, so there is one source for every element and attribute name. For shapes, that means one element per ItemRecord carrying every field the reader reads. Numbers go through ToString(). I still need to check that ReadNumber parses with the same culture, or a decimal separator could break the round trip.

Tables need more care. IsClosed is written only when true, because ReadFlag returns true only for the flag text. Writing anything for false would be pointless, so a false flag simply leaves the attribute out. Each list that is non-null becomes one group under the name the reader checks first: entries, then slots, then attachments. A null list writes no group at all, so it stays null after reading. An empty list still writes an empty group, which matches the Charts writer's note that the reader creates the list whenever the group is present. The attachment reader takes every element nested in the group without checking its name. I'll name each child with the same string as the group, the attachment name itself, and write Columns, Label, Rows, Left, Top, Right, Bottom and Scale.

Progress follows the readers. filePath is set, 0 is reported, then each item reports the truncated (i + 1) / Count * 100. A final 100 follows only when the collection was non-empty. I guard Context.Header against null as well as the list. String fields such as Name, Color, Material, Label, Layer and Tag go straight to SetAttribute. The Charts and Titles writers coalesce to an empty string instead, so I should check how a null value behaves there and whether the reader gets the same value back.

Nothing here calls the new writers yet. Whatever code builds the output document, probably alongside the other header writers, still needs a look so these are invoked with the right parent and in a sensible order. No changes to the readers should be needed.

A test should round-trip a header through write and then read. It should cover several shapes with all fields set, and tables whose lists are non-empty, empty and null. After reading back, null lists must stay null and empty ones must come back empty. IsClosed false must produce no attribute, and IsClosed true must read back true. Attachments must keep every field. The test should also assert that nothing is appended and no 100 is reported when Shapes or Tables is null or empty. Finally, it should check that the reader's second pass reports no unrecognised attributes or children for written tables.